When Reopen fails to load the reopen file, the user is left with an empty worksheet. The current sheet has already been cleared, and only an error message appears. A failed reopen should leave the sheet that was on screen before the attempt, so the user loses no work. The reopen file should also stay untouched.

CommandReopen_Executed calls StoreBackup to copy the current sheet into memory. It then calls ClearAll(false,true), opens reopenFileName and loads it. SaveBackup only runs after loading succeeds, so on an exception the reopen file keeps its old contents. The catch, though, only shows "Load file error", and the cleared sheet stays empty. The in-memory copy in backup is already there, so it is the natural source for a restore. Reading reopenFileName again would not help, because that is the file that just failed.

In the catch I will close readFile if it is not null, since it may still be open after a failed load. I will restore only when StoreBackup actually finished, so I track that in a local flag. If StoreBackup itself throws, the sheet was never cleared and backup may be incomplete. The restore runs ClearAll again to drop any partly loaded data, rewinds backup to position 0, and calls Store.LoadFile. One concern: readFile is probably a field, so it may still hold a stream that an earlier reopen already closed. It needs a look whether calling Close twice is harmless, and whether readFile should be reset. The sibling copy of this handler needs the same fix. A test should point reopenFileName at a corrupt or missing file and check two things: the sheet matches its earlier contents, and the reopen file is unchanged.